Enemies that know 先天功 at level 5 or higher come back far too often. The 15% revival chance is meant to be rolled once when the enemy falls, but a downed enemy seems to get a fresh roll over and over until one succeeds. Separately, an enemy that does get back up has no turn icon on the turn bar. Both need fixing so battles play as intended.

In the loop that counts downed enemies into issuccess, any enemy with Hp at or below zero whose book has 先天功 at Level 5 or more draws Random.Range(0,1) against 0.15. A failed draw only increments issuccess and records nothing. This check probably runs on every pass, so the same corpse rolls again each time and, given enough passes, almost surely rises. That is far more than a 15% chance per fall. I'll add a bool m_fallen on BattleUnit. I set it in the failing branch and require it to be false before rolling. After that, a failed enemy simply stays down. An enemy whose roll succeeds never sets the flag, so it can roll again if it falls later. I'm putting the state on the unit rather than in a set held by the manager, because each unit is already what the loop indexes into.

The turn bar has the second problem. In the gauge update, the else branch calls SetActive(false) on a downed unit's child of BattleTurn. The alive branch only moves the child and never re-enables it, so a revived unit keeps moving its gauge while its icon stays hidden. The fix is to SetActive(true) in the alive branch, next to the localPosition update. Tests should check that the icon is hidden when Hp drops to 0 and shown again after Hp goes back above 0. They should also force repeated falls with 先天功 5 and assert that the total number of risings stays small.